Saving the paper-use entries for an order has two problems. Rows whose quantity is "0" are still written, although CheckInput already ignores them, so empty records end up in the paper-use data. The paper width and weight are also pasted from the grid cells straight into the insert statement, so unusual cell text can change or break that statement. The save should skip zero-quantity rows the way CheckInput does, and store width and weight as numeric values without the cell text ever becoming part of the SQL.

Today the save loop treats any row whose Num cell is non-empty as a real entry. A row holding "0" passes that check, builds an insert in queryStr2 and is written to the database. CheckInput skips both empty and "0" quantities, so the two disagree. The fix is to add the same "0" test to the loop's condition so both paths accept exactly the same rows. This is an exact string comparison, like CheckInput's, so text such as "00" or " 0" still gets through. I match CheckInput rather than parsing the value, because the aim is agreement between the two.

PaperWidth and PaperWeight go into queryStr2 through EditedFormattedValue.ToString(), with no quoting or escaping. The text columns around them already pass through SqlText. Quoting these numeric values would be wrong, and SqlText only doubles apostrophes. I would rather bind them as decimal parameters on the shared dbc.SqlComm. Several rows can go into the same statement, so each name carries the row index j to keep names unique. Parameters.Clear() runs before the loop so values left over from an earlier save on the same command don't collide with the new names.

I still need to check that queryStr2 is actually run through dbc.SqlComm and not some other command or helper, or the parameters will never reach it. PlanUse is still concatenated as text. I leave it as it is here, but it may need the same treatment later. Converting the cell value to decimal now happens when the statement runs, so a blank or non-numeric width would surface there as an error. Tests should check three things: a "0" row produces no paper-use record, a fractional width and weight are stored exactly, and two rows in one save each keep their own values.